In the routine that marks device list entries as equal, changed or untagged against the file list, the second pass uses awkward duplicate names (`one2`, `two2`) and its own extra declaration. The pass should read like the earlier one, with no change in tagging behaviour.

Right now the second loop walks `_DeviceList` and looks up each entry in `_FileList` by `Ident`. If no match is found it calls `ClearTag`. If the match is equal it calls `SetTagMarkEqual`. Otherwise it calls `SetTagMarkChanged`. It does this through a separately declared `two2` and a loop variable `one2`. Those names exist only to avoid reusing `one` and `two`, but there is no need for that. The earlier foreach's `one` is out of scope once that loop ends, so the name can be used again. The body only compiles with a bare `two` if a `two` is already in scope here, probably a `ResponseItem` declared earlier in the method. I still need to check that its type matches what `FindByIdent` returns, and that nothing after this loop reads `two` expecting its old value.

I'm keeping the logic exactly as it is and only changing names. That means the three-way branch and the null check stay the same. Nothing else needs to change. A test should check that, after the pass, a device entry with no file counterpart is untagged, an identical entry is marked equal, and a differing one is marked changed, the same as before.